Three menu behaviours are wrong or untested. Pressing Play while the menu tutorial is running does not reliably start the game, because the tutorial's end can send the player back to the menu. After a free gift is claimed, its panel should slide away, then come back once the countdown runs out while the player is still in the menu. With sound off, every sound that actually plays must be silent, including the critter copy rebuilt on returning to the menu. Tests should cover all three.

The menu tutorial coroutine in GameController ends by clearing menuTutorial and setting nextState to State.Menu unconditionally. If the player pressed Play in the meantime, that request is overwritten and the game falls back to the menu. The fix is to reset nextState only while it is still State.MenuTutorial, so any other request, such as gameplay, carries on. In the menu-return test I start the tutorial through Settings.PlayMenuTutorial, run half a second, click Play, and assert that GameController.CurrentState is Gameplay.

For sound, Attributes sets the volume of its fallback AudioSource only when it creates one in Start. A critter cloned from a boxed instance made while sound was on already carries a source, so that branch is skipped and the source keeps volume 1. Applying Settings.SoundOn immediately before each ambient Play() covers every path, because the volume is checked at the moment the sound is heard. The catch is that an idle source may now sit at volume 1 without playing, so the AllVolumes helper must check only sources where isPlaying is true. That matches what the player experiences. The sound-and-life test separately checks the returned critter with every source under the root.

For the gift, I assert that after claiming, the second entry in giftRects rests at an anchored y of -300, meaning the panel is gone. After the quit step, which should leave two scheduled notifications, I need a way to make the gift ready at once while still in the menu. After two seconds of running, the panel should be back at y 0. The gift test and the menu-return test still end by asserting that Host.Errors is zero.